The private method that toggles the resolution dropdown in the settings menu is misspelled as "ToggleResolutonsActive". The typo makes the code harder to search and read. It should be spelled correctly, and the dropdown button should behave exactly as it does now.

The settings code subscribes ToggleResolutonsActive to m_ResolutionDropDownButton.OnClick. When clicked, that method checks m_ResolutionsMenu.activeSelf to decide whether to show or hide the dropdown options. The only problem is the missing "i" in "Resolutions", which makes the method hard to find by name. The method is private, so the rename stays inside this class. The definition and the OnClick subscription are the two places that need to change together, or the build breaks. I'll rename the method in place rather than add a correctly spelled wrapper or alias, since nothing outside the class can call it.

I still need to check for other uses. An unsubscription with -= in a disable or destroy handler would break the build, and a string-based or reflection reference would break silently. I'll search the project for the old spelling. Behaviour does not change. A test only needs to confirm that clicking the dropdown button still toggles m_ResolutionsMenu's active state both ways.